This file does not build cleanly against the new overlay types, and the static "page to force the sub panel to" starts out pointing at the friends list rather than at no page. The sub panel should stay on its own choice until something asks it to jump.

ForceToThis is a static SubPanelState with no initialiser. It therefore defaults to the enum's zero value. In the new SubPanelState that value is FRIENDS_LIST, while COUNT sits last and is documented as "no page". Any code that checks ForceToThis before anyone sets it would read it as a request for the friends list. I'll initialise it to SubPanelState.COUNT so that "unset" and "no page" are the same thing. A test should pin down that a fresh start leaves ForceToThis at COUNT, and that the sub panel's initial page is not overridden. Whatever consumes ForceToThis probably still needs a look to confirm it treats COUNT as "do nothing".

There are two build issues. The Spring.UI.Sound using looks unneeded here, so I'll drop it and check that nothing in the file refers to that namespace. The bare Flags.PlatformIsSteam in the notification branch probably doesn't resolve reliably next to the new FlagSettings and other types. Qualifying it as GalvoVio.Flags keeps the Steam check pointing at the intended flag, so the touch-screen notification still skips Steam.